After a successful misc bill payment, the success or receipt dialog often fails to show the new payment. Its details are looked up in the student's transaction list before that list has been refreshed, so the new receipt or bill is not there yet. The dialog also crashes when the payment response has no intimation info, student info or tender amount, or when the office has no default receipt template. The success dialog should reliably show the new transaction and tolerate those missing pieces instead of throwing.

In the misc bill success path, the code shows the toast and then calls `TransactionDetailsAsync` with the new receipt or invoice id (the invoice case uses "B"). Only after that does it call `RefreshTransactionAsync`. A comment justifies this order: the dialog is prepared first and closes only on success, so the user can retry. But the details lookup probably works against the loaded transaction list. A transaction created moments ago is not in that list until the refresh, so the dialog has nothing to show. I move `RefreshTransactionAsync` to just after the toast, ahead of both branches, drop the outdated comment, and leave `ShowMiscBillDialog = false` where it is. One side effect: if the details step throws, the list is already refreshed. That is harmless and probably better, because the user sees the new transaction either way.

`DisplayBillPaymentSuccessDialog` dereferences `IntimationInfo.StudentInfos` directly, and it casts `tenderAmount`, which is already computed through null-conditionals, straight to long. A response missing either piece throws before any dialog appears. I make the `studentInfo` lookup null-conditional and set `InWords` only when `tenderAmount` is not null. `tenderAmount` comes through the same chain as `studentInfo`, so a non-null amount implies a non-null `studentInfo`, and no extra check is needed. When no transaction template is present, `GetDefaultTemplateAsync` may return null. I read `TemplateMaster` and `ReceiptTemplate` null-conditionally so the existing `TemplateMaster is null` check that follows can handle that case rather than a null reference exception.

Tests should check three things. After a misc receipt payment and after an invoice payment, the details lookup runs against a refreshed list and finds the new id. A response with null `IntimationInfo` or null `TenderAmount` does not throw. A null default template reaches the existing null-template branch.